The second capture's connect loop never picks up an already known Bluetooth device, so it keeps waiting or scanning even though a device of the registered type is known. It should connect to that device, just as StartCaptureAsync already does.

Right now the loop picks a device from BleManager.Instance().KnownDevices() only when _captureTargets contains that device's Id.ToString() as a key. According to the comment, _captureTargets only holds ids that start with "Ble". A device Id is compared through its Guid string, which probably never takes that form, so the lookup never matches. The loop then falls through to its waiting or scanning branches. The condition also reads _.Id before checking for null, which would throw on a null entry. StartCaptureAsync already picks the first known device of the registered type through IsCaptureDeviceType. I'd rather reuse that helper than patch the key lookup, so both captures choose devices the same way.

I'll check for null first and then call IsCaptureDeviceType. I'll also update that helper's summary so it says both captures use it. The empty-Guid check that follows stays as it is, so a missing device still means waiting or scanning. A test should show that a known device of the registered type gets connected without a scan. It should also show that a known device of another type, or a null entry, is skipped without an exception.